When several image ids are passed as a comma-separated list, the lookup does not stay within the current record. Only the first id is held to the other WHERE conditions; the rest match images anywhere. Every requested id should be held to the same record filter as the first, so callers never get images from other records.

The loop splits strImgArray on commas. For each id it adds a parameter @image_id0, @image_id1 and so on to teDataPara. The first id appends " AND image_id=@image_id0" and each later id appends " OR image_id=@image_idN". SQL gives AND a higher precedence than OR, so the clause groups as (existing conditions AND image_id=@image_id0) OR image_id=@image_id1 OR …. The earlier conditions therefore apply only to the first id. The fix is to wrap the whole id group in parentheses: open the bracket where the first id adds its AND term, and close it where the last id adds its OR term. The comment describing the generated SQL needs the same update.

I keep the OR chain rather than rewriting it as an IN list, because the per-id parameter naming can stay as it is. The main edge case is a list with a single id. That path goes through the branch taken when bFirst is still true and there is no comma. I need to check that this branch never opens a bracket, since it would then have nothing to close it, which would make the SQL malformed. Tokens are still not trimmed. A test should pass ids from two records and assert that only the current record's images come back. It should cover one, two and three ids.